Several test classes each define their own small helper that adds an external value or object input to a test graph and sets its value. The copies are nearly identical and drift apart in naming. The tests should share one way to build constant inputs from the graph itself, so new tests stop copying the helper.

In EngineBehaviourTests, the Value and Object helpers add an ExternalValueInput or ExternalObjectInput for FrooxEngineContext, call SetValue, connect it to the named input and return it. EngineSceneTests has its own Obj and Val. CastParsingColorTests has Value and Text. All of them repeat the same add-then-set steps. The natural home for this is the test Graph<C>, which already has Add<T>. I am giving it generic Value<T> (with T unmanaged) and Object<T> methods.

ExternalValueInput<C, T> probably needs a context constrained to ExtendedExecutionContext<C>, so the class constraint on Graph tightens from ExecutionContext to that. Every context that instantiates Graph needs a check that it still satisfies the new constraint. I am keeping the local wrappers in EngineBehaviourTests because they also make the connection, so only their bodies change to use g.Value and g.Object. Behaviour should not change. The existing assertions that read these constants remain the check.